When the content of a key plan is loaded for actuator configuration files, each returned file header only has its file name. The name, serial number and GUID stored in the file are left empty. Headers should carry these values, so users can tell the files apart before uploading. After an upload, the actuator's reported info should also match the configuration it now holds.

Today the round-trip test only checks that the single loaded header's FileName matches the downloaded file. That is probably all `LoadKeyPlanContent` fills in for `ProgrammerFileKind.ActuatorConfiguration`. The metadata is inside the stored file, which carries `Header.Guid` and presumably a name and serial number. So the fix is to read the header out of each file's data when building the `LoadedFileHeaders`, rather than relying on the directory entry alone. I need to check how the download step writes the header, so that my parsing matches that layout exactly. I also need to decide what happens when a file is too short or malformed. Skipping it or reporting a failure seems better than returning a half-filled header.

I'll pin the result by comparing FileName, Name ("Door 1"), SerialNumber (4711u) and Guid together as one array. A mismatch then shows every field at once. After the upload, the test already checks that the actuator's configuration equals the stored bytes. I'll add a check that `LoadActuatorInfo` reports "Door 2". This probably means the simulated actuator has to derive its info from the configuration it received, not from fixed values. That part needs a look in the programmer simulator.